In the SymeRo class, the private fields behind the attributes property and the selected-element property have meaningless names, `rj` and `rk`. Anyone reading or debugging the code cannot tell what they hold. Rename them to say what they store, with no change in behaviour.

Two private fields in this class sit behind properties and are both marked DebuggerBrowsable Never. `rj` is a Cus_Attribuates and `rk` is a System.Windows.FrameworkElement. The getters and setters only read and assign them, so the names are the whole problem. Each field should take its meaning from the property it backs. I'll use `m_attribuates` for the first, which matches the existing `m_` fields like `m_Video` and `m_selectedElementList`. I'll use `_selectedElement` for the second, since it is a single selected element next to the selected-element list. The spelling "attribuates" follows the type name, so I'll keep it rather than correct one side.

The fields are private, so only references inside this class need updating. The accessors are the only ones I know of, but the rest of the class still needs a look for direct uses of `rj` or `rk`. The DebuggerBrowsable attributes, the types and the property semantics all stay as they are. There is no behaviour to test. A successful build and unchanged property round-trips are enough. The same cleanup is happening in the DrawViewMedia classes for their transform, file path and fileinfo backing fields.